On an infectious-disease card, ticking "used antibiotics before the visit" (checkBoxX34) is supposed to let the user type the antibiotic name in txtKSS. Today that box is toggled through Enabled rather than through its read-only state. The test that saves a card and reopens it also never checks that the antibiotic name is kept. We want the name field to become editable when the box is ticked and the typed name to survive a save and reopen.

The checkBoxX34_CheckedChanged handler currently sets txtKSS.Enabled from the checkbox and clears the text when it is unticked. I am switching it to txtKSS.ReadOnly = !checkBoxX34.Checked, so the field stays enabled and only its editability follows the checkbox. Clearing the text on untick stays as it is. Because of this, the existing round-trip test that fills in a card, saves it and reopens it should assert on ReadOnly, not Enabled. It should also cover the antibiotic name, which it currently skips.

In that test, after ticking QS2, checkBoxX36 and checkBoxX38, I tick checkBoxX34 and assert txtKSS is no longer ReadOnly before typing "头孢". That proves the handler actually runs on a programmatic Checked change. On the reopened form I assert txtKSS.Text equals "头孢", which pins down that the value is saved and loaded again. Whether loading restores checkBoxX34 itself probably needs a look, but text equality is the core guarantee.